The parallel process helpers fail with an index-out-of-range error when CountOverride asks for more iterations than the input array holds, and they also fail when the input array is empty. An empty input should do nothing, or return an empty result array. An override larger than the input should keep running and reuse the last input item for the extra iterations.

Both Perform methods work out `times` from CountOverride. Any value of -1 or below means the array length, and any other value is used exactly as given. The loop then indexes `data1[i]` for every i below `times`. If the override is larger than `data1.Length`, the later iterations read past the end. The single-item path reads `data1[0]`, so an empty array can probably fail there as soon as `times` is nonzero. The result-returning version allocates `result` with `times` slots, and its parallel writes then hit the same bad read.

I add an early exit for empty input: the void version returns, and the other returns an empty `TResult` array. After that exit there is always a last element, so I clamp the index with `Math.Min(i, data1.Length - 1)`. That repeats the final item, which matches longest-list style matching. Wrapping with modulo would cycle through the items instead. Capping `times` at the array length would quietly ignore the override. The result array still has `times` slots, so callers get exactly the count they asked for. Tests should check that empty input with a positive override does not throw, and that an override above the length gives that many results, with the extra slots computed from the last input.